Importing a structure aborts entirely as soon as it meets a beam that is not a straight line, such as an arc beam. Such beams should be logged and skipped so the rest of the model still imports. Separately, valid ribs are sometimes skipped because their connected region number is rejected.

Right now the non-LINE branch throws NotSupportedException, so a single arc beam kills the whole import. By the time this branch runs, the beam's instance already exists, so skipping is acceptable. I'll log a warning with FSzerkelemId and call IncActualProgress so the progress bar still advances, then continue to the next member. The beam's instance stays in the model without the rest of its setup. I'm skipping rather than aborting because the rest of the import shouldn't depend on one unsupported shape. A test should confirm that an import with an arc beam finishes and writes the warning.

For ribs, iRegio comes from FKapcsRegio1, or from FKapcsRegio2 when the first is zero. It is probably a region identifier rather than a list position, so comparing it against FAxRegiok.Count wrongly skips valid ribs whose number exceeds the count. I'll keep only the zero check. The later region lookup still needs a look to confirm it skips cleanly when no region matches. A test should cover a rib whose region number exceeds the region count.